The event handlers in the login form have names that do not match what they handle, which makes the form hard to follow and easy to break. Form-level mouse handlers are named after a panel, the form's click handler is called a button MouseLeave, a MouseLeave handler is called MouseEnter, and some names refer to controls that no longer exist (simpleButton1, textEdit1, PassText) or contain typos (CLick). Two password handlers even swap names. Each handler should be named after the control and event it is wired to, with no change in runtime behaviour.

Right now the form's own MouseDown, MouseMove and MouseUp are wired to myPanel_MouseDown, myPanel_MouseMove and myPanel_MouseUp. These set and clear _mouseDownMoveForm and move the window while it is set. The form's MouseClick goes to a method called LoginBtn_MouseLeave, which resets LoginBtn's back colour. The real MouseLeave of both LoginBtn and Setting goes to Setting_MouseEnter, which swaps Setting.Image back to setting.png. The label lblsetBase uses lbl_MouseEnter, lbl_MouseLeave and lblsetBase_CLick. LoginBtn.EnabledChanged uses simpleButton1_EnableChanged. The password box LoginPassword has PassText_KeyDown, and its EditValueChanged is wired to a method named LoginPassword1_TextChanged. The hidden LoginPassword1 box's TextChanged goes to textEdit1_TextChanged.

So nothing here is wrong in behaviour. The problem is only in the names. Almost every handler either points at a control that does not exist by that name or describes the wrong event. The password pair is the worst case. The method named for LoginPassword1.TextChanged actually serves LoginPassword, while the real LoginPassword1 handler is called textEdit1_TextChanged. Anyone editing the mirroring logic would probably open the wrong method.

I will rename each handler to the Designer convention of control name, underscore, event name. The form's own events take the form's class name, NorvotiaLoginForm. I will keep every method body exactly as it is and repoint each += subscription to the new name, so the control-to-body mapping stays the same. I thought about merging or reshaping the handlers as well, for example giving Setting its own MouseLeave handler instead of sharing LoginBtn's. I am leaving that out so this stays a pure rename. Setting will keep sharing LoginBtn_MouseEnter and the new LoginBtn_MouseLeave, just as it shares the current pair.

There is one detail to watch. The name LoginBtn_MouseLeave already exists, with a MouseEventArgs signature, on the form's MouseClick handler. That method has to become NorvotiaLoginForm_MouseClick, keeping MouseEventArgs because it is hooked through MouseEventHandler. The body from Setting_MouseEnter then takes the name LoginBtn_MouseLeave with its EventArgs signature. The two password names swap in the same way. LoginPassword1_TextChanged has to move to LoginPassword_EditValueChanged before textEdit1_TextChanged can take its name. If I mix up the password ordering, the class briefly has two methods with the same name and signature and does not compile. The comment in the LoginBtn hover handler that mentions simpleButton1_EnableChanged also needs updating to LoginBtn_EnabledChanged.

All the handlers are private, so their references should only be inside this class. That covers the InitializeComponent wiring and the comment. I still want to search the project for the old names in case a .resx file or a derived form refers to them, which I think is unlikely.

A test should check that behaviour is the same as before. Dragging the form with the mouse should still move it. Clicking the form should still restore LoginBtn's grey back colour. Hovering and leaving LoginBtn or Setting should still swap the Setting image, and only while the control is enabled. Hovering lblsetBase should underline it, and leaving should make it regular again. Clicking it should still open the network settings. Disabling LoginBtn should still disable Setting and show the dimmed image. Typing in the hidden LoginPassword1 should still copy its text into LoginPassword. For each subscription, the test can check that the delegate resolves to the method with the expected body.